In ChecklistAnswerViewModel, every place that hooks an answer's change notification up to AnswerValueChanged wraps the method in an explicit new Action(...). This happens for the answer choices, text, number, date, time, tickbox, dropdown and signature fields. The wrapping is redundant ceremony that makes the wiring noisier to read and inconsistent with ordinary modern C# style. The hookups should read as plain method group assignments. Behaviour must stay exactly the same: each callback still fires AnswerValueChanged when its value or selection changes.

Today the view model wires its change callbacks by assigning new Action(AnswerValueChanged) to OnSelectionChanged on each answer choice view model. It makes the same assignment to OnValueChanged on TextValue, NumberValue, DateValue, TimeValue, BooleanValue, AnswerChoices, SelectedChoice and Signature, with the wrapper depending on the data type. The explicit delegate constructor does nothing the compiler would not do on its own. Assigning the method group AnswerValueChanged to a property typed as Action produces an equivalent delegate that targets the same instance method.

The fix is purely syntactic. At each of these sites I replace the wrapper with the bare method group. I considered using a lambda such as () => AnswerValueChanged() instead. That adds an extra closure and an indirection for no gain, and the method group is the form the type already expects. I also considered pulling the repeated assignment out of the switch into a helper. That would change the shape of the method, though, and the cases differ in how they set the value first, so I keep the edit minimal.

One thing I need to confirm is that every one of these callback properties is declared as Action, or another parameterless void delegate. The method group conversion relies on AnswerValueChanged matching that signature. If any property were typed as a different delegate, the explicit new Action would have failed already, so that risk is probably nil. I also need to check whether any code compares these delegates or removes them by reference. Method group conversion creates a new delegate just as the constructor did, so equality behaviour does not change. The UniqueId case assigns no callback now and should stay that way.

No other file needs to change. Existing tests around answer changes should keep passing unchanged. A useful test pins down that changing the value of each wired type marks the answer as changed, or raises whatever AnswerValueChanged produces. That covers text, number, date, time, tickbox, dropdown, signature, and a choice selection in both multi-select and option-button modes.